Compiling the iSMS response-parsing code raises "variable declared but never used" warnings. They come from three catch blocks that bind an exception variable and never read it. The warnings clutter the build output and hide warnings that matter. The goal is a clean build that keeps the parsing behaviour exactly as it is.

Three try/catch blocks in the response parser each catch Exception into a variable named ex and never touch it. One is the line-extraction helper, which returns "" on failure so a cut-off response leaves the later fields empty. The other two are count conversions that fall back to 0 when Convert.ToInt32 throws. Binding an unused variable is the only reason the compiler warns. Keeping the catch on the Exception type but dropping the name clears the warning and leaves each fallback exactly as it is.

I am not narrowing the catch to FormatException or OverflowException, and I am not replacing the conversions with TryParse. Either choice could change which failures reach callers. For the substring helper, that includes argument-out-of-range errors on truncated messages. A suppression pragma would only hide the warning rather than fix its cause. No test changes are needed. Existing behaviour of "" for a truncated message and 0 for a non-numeric count should stay as it is.